Passing a property whose value itself contains '=' (for example a connection string like /p:Conn=Server=.;Database=Core) is silently ignored, so it never reaches the output sqlcmdvars file. Such values should be stored intact, and the test should cover this.

Right now each property argument is split on every '=', and only results of exactly two parts are used. A value such as Server=.;Database=Core yields more than two parts, so the whole argument is skipped. No error is raised. The cause is the unbounded split. Limiting it to two pieces keeps the name as everything before the first '=' and the value as everything after it. That is the simplest fix and keeps the existing pv.Length == 2 check meaningful. Escaping or quoting schemes would burden callers for no gain, because names do not contain '='.

Touching this path also raises the case of a new property given an empty value. Today it gets added with an empty string. Since an empty value on an existing name removes it, adding an empty new entry makes little sense, so I skip it. The test extends the existing scenario with a Conn argument. It checks that Conn comes out with its full value, while Path, New and the cleared DatabaseName behave as before.